The ads manager carries leftover clutter in `InitializeUnityAds` and `ShowUnityAd`. It holds a throwaway local string that only copies the Android Unity ID. In `ShowUnityAd` that copy is never used. The methods should read cleanly and behave exactly as they do today, so the ad code is easier to maintain.

In `InitializeUnityAds` I declare `temp` as null and then assign it `AndroidUnityIDLoc`. I pass it to `Advertisement.Initialize` only when `Advertisement.isSupported` is true. The indirection adds nothing, because the value is always the Android ID. In `ShowUnityAd` the same three lines set `temp`, but nothing reads it afterwards. It is a dead store and probably triggers an unused-variable warning. This looks like the same kind of tidy-up as the unused `TweenCallback` statics and the redundant `GetComponent<Camera>()` calls elsewhere in the project.

I will pass `AndroidUnityIDLoc` straight into `Initialize` and drop the local from both methods. I won't add a per-platform ID choice, because today only the Android ID is ever used and I want no change in behaviour. The static `ShowUnityAd` already reads `AndroidUnityIDLoc`, so that field must be static too. The rest of each method stays as it is: the support check, the `IsReady` check and the fallback. A check should confirm that initialization still receives the Android ID and that show still falls back when no ad is ready.